The state flags in the achievement popup and the game-over fade have unclear names: `clike` and `have`. Anyone reading them has to trace the code to learn what they mean. They should be renamed to say what they track, with behaviour left exactly as it is.

In AchievementDisplay, `clike` records that the player has already pressed the button. The click listener sets it, the show logic clears it when a new achievement comes up, and `OnClike` checks it so it does not disable the button and replay "imagePOS1" a second time. In Gameover, `have` is true while the CanvasGroup alpha is fading down. `Update` clears it and closes UIGameoverPage once alpha drops below 0.1. I'll rename them to `clicked` and `fading`, which is a pure rename of fields and all their uses.

I'm leaving the method name `OnClike` alone. It is public and is probably wired to a button or animation event in the editor by name, so renaming it could silently break that hookup. Both fields are public and therefore serialized. Any saved inspector value under the old name will be dropped. That is probably harmless, because the code resets both flags before use, but other scripts that reference `clike` or `have` still need a look. A quick check should confirm two things still work: a second `OnClike` call after a button press does nothing, and the game-over page still closes after the fade.